The tag list view model no longer matches the reworked command and notification vocabulary, so it needs updating. Deleting tags runs a progress task that reports itself as an update of "Clickdata". That is the wrong action and the wrong object type, so progress and notifications for a tag delete are labelled and filtered as something else. The delete should be reported as a delete of tags, so the right notification option applies. The view model's commands should be built with the delegate command's current optional argument and keep their existing can-execute behaviour.

The tag list view model creates its commands lazily through `PsrDelegateCommand`: new tag, edit, delete, close, take selected, and copy name. Each one passes a named `canExecuteFromSelectionChange: false` argument. `SelectionChangedCommand` is the exception. It passes `false` by position and calls `UpdateCommandCanExecute`, which probably refreshes the other commands by hand when the selection changes. When the user deletes tags, the view model calls `RunMultiProgressTask` with `DeletingTagsTaskName`. That call passes `PsrAction.Update` and `PsrActionType.Clickdata`, then deletes each tag through `_tagListModel.DeleteTag`, and failures are reported per tag.

The action pair is plainly wrong for a tag delete. "Update" and "Clickdata" probably came from copying another progress task. The notification helper is moving to semantic actions: `Edit`, `Move`, `Delete`, `Link` and so on. `PsrAction.Delete` now maps to "ShowNotificationModify", so a delete reported as an update is at best misclassified. Other call sites are being moved the same way; the application-link task, for example, now reports `PsrAction.Link` with `PsrActionType.Application`. So the tag delete should report `PsrAction.Delete` with `PsrActionType.Tag`. I still need to confirm that `Tag` is a member of `PsrActionType` and that `Update` and `Clickdata` are no longer used elsewhere.

The command constructors are a rename and nothing more. The optional parameter of `PsrDelegateCommand` is now called `useCommandManager`, so every named argument here has to follow it or the file won't compile. I'll keep the value `false` everywhere. The intent is the same as before: these commands should not be requery-driven by WPF's `CommandManager`. Their can-execute state is pushed explicitly from the selection-changed path. I want to check in `PsrDelegateCommand` itself that `false` under the new name really means "don't hook into CommandManager". If the meaning were inverted, keeping the value would quietly change behaviour. Positional `false` in `SelectionChangedCommand` needs no edit, as long as the parameter's position hasn't moved.

I could drop the named argument and pass the value positionally, which would survive future renames. But named arguments make the intent readable at each call site, and the other commands already use them, so I'll keep the named form. I considered a fresh action value specific to tags, but the helper already groups deletes under the modify option. Adding a tag-only case there would be needless duplication.

For edge cases, nothing about the per-tag delete loop changes. Failures are still reported individually under the ErrorDeleting title. Partial success should behave the same, with only the action metadata different. If the user has turned off modify notifications, a tag delete will now respect that setting, where before it depended on whatever option "Update" mapped to. That is the intended outcome.

A test should pin down three things. First, starting a tag delete creates a progress task with `PsrAction.Delete` and `PsrActionType.Tag`. Second, the notification option lookup for that action resolves to "ShowNotificationModify". Third, after a selection change, `EditTagCommand`, `DeleteTagsCommand`, `CopyNameCommand` and `TakeSelectedTagsCommand` report the right `CanExecute` for zero, one and several selected tags. That last check proves the manual refresh still works under the renamed constructor argument.